The host tree node in the System Manager no longer builds against the current service and registration enums. It still refers to ServiceState.Starting and to the RegistrationState members Registered, Deregistered and ServerStateEvent, which have been renamed. The node should keep its existing behavior under the new names: the same connect/disconnect actions per service state and the same handling of server registration events. References to Resources should also resolve unambiguously.

In the actions switch, a host service that is Running or still starting offers HostDisconnect. The registration handler adds the server description on registration, removes it on deregistration, and on a state event looks up the child server node by InstanceName, creating it from the description if none exists. The enums now use ServiceState.StartPending and RegistrationState.Added, Removed and Changed, so the old member names fail to compile. The fix is a one-to-one rename that keeps every branch doing the same thing. StartPending stays grouped with Running so a host that is still coming up can be disconnected. Changed keeps the comment and the create-if-missing lookup.

Resources is ambiguous here, probably because the file imports more than one namespace that defines it. I am adding a using alias inside the namespace that binds Resources to the Standard Properties class. Fully qualifying each use would also work, but the alias matches what the sibling action, pane and provider files are getting. It is worth grepping for any remaining old enum names elsewhere. A test should check that a StartPending host offers HostDisconnect, and that Added, Removed and Changed events update the server children as before.